The date edit behavior stops reflecting changes to the bound value field once its control has been unloaded and loaded again, for example when a tab is switched away and back. After reloading, the control should show the field's current value and keep following later changes. Separately, a date format using a single "y" year token is not rendered and should produce the full year.

Right now, when both _valueField and _dateEdit are set, the behavior sets SelectedDate once and subscribes to the field's "Value" notifications with TakeUntil on the AssociatedObject's Unloaded event. That subscription ends for good on the first Unloaded. If the control is loaded again, nothing resubscribes, so the date edit goes stale. I want each Loaded to start a fresh subscription. The code already has a TakeUntil-based stream, so I keep it as the per-load inner sequence and project every Loaded event onto it, with StartWith of a null EventPattern so the handler runs once immediately and shows whatever value the field has at reload time. The whole thing is seeded with the stream itself for the initial load, because the behavior is probably attached while the control is already loaded and the first Loaded may already have passed. Then Switch flattens this into one subscription. The handler ignores its argument and reads _valueField.Value directly, so the null element is harmless, and the _selfUpdate check still applies. That needs System.Reactive for EventPattern. A test should unload, change the field, reload, and check SelectedDate updates both at once and on later changes.

In the format conversion, the token matcher handles "yy" and "yyyy" but not a single "y", so I add a case that returns the full year without padding.